The create-post preview in UICreateLookPostPreview still uses the old player field `user_info` and the old `CreatePost` type. Neither matches the current player and feed-post models. The preview should show the right user thumbnail and name again, with the post being created still shown under the empty player's user.

In Bind, UICreateLookPostPreview registers two adapters. One turns a Player into UserData through UIConfig.GetUserData(a.user_info). The other turns a CreatePost into the empty player's user data. UIConfig.GetUserData now takes a User, Player.Empty is built around a User, and the post being drafted is modelled as Highrise.Feed.Post.CreationData. So the player adapter should read `a.User`, and the draft adapter should key on CreationData and read `Player.Empty.User`. I keep the rule that every draft is shown as the empty player, because the comment states that intent.

The adapters are stored by their (from, to) type pair. If the draft adapter stays keyed on the old type, bindings whose source is CreationData probably find no converter. Player.Empty.User is null, and UIUserThumbnail.Bind resets the thumbnail when it gets null data or a null user, so the draft preview should render as cleared rather than fail. Other views that still use `user_info` or `CreatePost` probably need the same update. A test should bind a CreationData to this view and check that the thumbnail comes out reset. It should also bind a real Player and check that the thumbnail shows that player's user.